Several local variables across the codebase carry placeholder-style names: a trailing underscore, or a digit suffix like `service2`, `members2`, `left1`. They say nothing about what they hold. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the method that seals the unlock details, the DPAPI output from `ProtectedData.Protect` sits in a local called `sealed_`. The underscore is there only because `sealed` is a C# keyword. The result is a name that looks like a leftover and hides what the value is: the protected bytes that are copied into `file` after `Magic`. I'll rename it to `sealedBytes`. I'm not using the `@sealed` verbatim identifier because it keeps the keyword clash visible and reads worse. The same cleanup applies elsewhere. `service2` becomes `serviceText`, `members2` becomes `memberCount`, and `left1`/`right1` become `leftFile`/`rightFile`.

Each rename is purely local, so nothing outside its method needs to change. I still have to make sure each new name doesn't shadow or collide with another identifier in the same scope. That matters most in the iterator and in the methods that already have similarly named fields. No new tests are needed. The existing round-trip tests for saving and reading back the sealed unlock file, plus the comparison and reader tests, should pass unchanged.